The home decorating mode assumes the tint palette has exactly four colours. Pressing T or the colour button wraps after four, and placed furniture clamps its saved tint to the first four entries. If the palette changes size, extra colours can never be picked, or a shorter palette fails on an out-of-range index. Cycling and rendering should follow the real palette size. Separately, the helper that turns a world point into IMGUI canvas coordinates has a combat-specific name, though home, quest and estate markers use it too. It should have a neutral name.

Right now the decorating code holds the palette size as a bare 4, or 3 for the last index, in three places. The keyboard handler in the update loop advances `placeTint` with `(placeTint+1)%4`. The on-screen colour button in the GUI pass does the same. When home furniture is built, `Mathf.Clamp(f.tint,0,3)` chooses the `DecorTints` entry. None of these reads `DecorTints` itself, so the palette and its users can drift apart without anything noticing. The array probably holds four colours today, so the behaviour is correct only by coincidence.

The fix is to derive every bound from `DecorTints.Length`. Cycling becomes modulo the length, and the render clamp's upper bound becomes `Length-1`. I want the render path to keep a clamp rather than index directly, because `f.tint` comes from saved furniture data. A save made while the palette was larger, or edited by hand, could hold a value outside the current range, and the clamp turns that into the first or last colour instead of an exception. I am not adding a separate constant for the count: a second number is the same drift in a new place, and the array already knows its own size. The one edge I can see is an empty palette, where the modulo divides by zero and the clamp yields -1. That is not a real configuration, so I am not guarding it, but the palette must stay non-empty. The colour button label still shows `placeTint+1`, which stays correct for any size.

The second part is a naming fix. `CombatPoint` converts a world position to canvas units by flipping screen y and applying `CanvasOffset` and `CanvasScale`. The name fits the enemy health bars and floating damage numbers. It is also used by the spell aim reticle in this file, by `QuestMarker`, and by the estate guide's arrow placement, none of which is combat-specific. I am renaming it `CanvasPoint`, with the body unchanged, and updating every caller: the health bars and combat numbers, the reticle here, the quest marker, and the estate guide. This is a rename only, so the compiler will catch any caller I miss.

While I am in these spots I will tidy a few small local names that read poorly. In the placement overlap check, the lambda's `o` holding a furniture footprint is easy to confuse with the `GameObject o` used just above in the build loop, so I will call it `size`. In the estate guide, the arrow glyph variable becomes `arrow`. `FocusEstate` drops a `target` local that is used only once. The texture setup loop uses `y` instead of `z` for its row index. Its comment also claims the panel texture is created "last but one", which is not something it should rely on, so I will reword it to say the whole set is built in one call. None of these changes behaviour.

Two messages compute the garden's cell count as `progress.garden * 16`, once in the build-complete text and once in the estate world label. I will switch both to `FarmCapacity` so the shown number comes from the same source as the farm itself. Whether `FarmCapacity` equals that product today still needs a look, so that the message text does not silently change.

For testing, I want three things pinned down. First, repeated T presses and button clicks walk through every palette entry and wrap to zero exactly at `DecorTints.Length`. Second, a furniture record whose tint is beyond the palette renders with the last colour rather than throwing. Third, the renamed conversion gives the same canvas coordinates as before for a known camera and point, so markers, health bars and the reticle stay where they were.